Two slow-field tests in GameTests, G7_SlowField and the gravity test after it, open with the same six lines of setup. Each starts the game, takes ItemSlow at (0, -3), hits it with the bar, finds BallNormal and moves it to (0, -2.4). Keeping two copies in step is tedious and error-prone: if the setup changes, one copy can drift from the other. I want the setup written once and shared, with the behaviour each test checks left exactly as it is.

Both tests currently run the same sequence: StartGame, Play.Take("ItemSlow", 0, -3), p.Do("hit ItemSlow BrickBar"), find BallNormal, get its Rigidbody2D, then set the ball's position to (0, -2.4, 0). After that they diverge. G7_SlowField checks the velocity after the ball hits the bar and enters the field. The second test checks a gravityScale of 0.1 on entry. A static helper that takes the Play, does the setup and returns the ball's Rigidbody2D covers both. Neither test uses the GameObject afterwards, only rb, so returning the body alone is enough. I'll add a short summary comment so the name reads clearly at the call sites.

I'm choosing a plain static helper over a constructor or fixture because each test creates its own Play inside a using block, and the helper fits inside that scope. The one ordering change is that rb is now fetched after the position is set rather than before. Fetching a component doesn't depend on position, so the observed state should be identical. Nothing else needs to change. The existing assertions stay as they are, and they already pin the behaviour: velocity (0, 1.25) in G7 and gravityScale 0.1 in the other test.